The inventory screen code builds list variables in a wasteful way. In SetupPowerupList and SetupCharacterList, an empty list is created and then immediately thrown away when the retrieved list is assigned. The foreach loop over equipButtons uses the unclear name "but". Tidy this up so the code reads clearly, with no change in behaviour.

Right now SetupPowerupList creates a new List<PowerUpShopItem> and then overwrites it with the result of RetrieveOwnedPowerups() on the next statement. SetupCharacterList does the same with RetrieveOwnedCharacters(). The first allocation is never used, so it is just garbage and noise. I'll declare each variable and initialise it straight from the retrieval call. The later code only reads Count, indexes the list and passes it to OwnedPowerupAmount, so nothing depends on the discarded empty instance. If the retrieval methods could ever return null, the old code would have failed the same way, so behaviour is identical. I'll also rename the loop variable "but" to "button" where equipButtons have their listeners removed.

The coin bundle popup has the same pattern: currentShopList is assigned an empty list and then replaced by shopListing.CoinBundleItens.ToList(). I'll drop that redundant line there too. None of this changes behaviour, so no new test is needed beyond confirming that the inventory and coin bundle screens still populate as before.